Saving and loading break down once saved objects refer to each other. Two objects that point at each other make a save recurse without end, and a loaded object's own references come back as stale IDs. Reference replacement also corrupts IDs that share leading digits, such as 12 and 123. When several objects are queued, only the last background save is tracked, so a failed save is never retried. An object loaded by name is given a throwaway ID. Saves should finish, loads should restore links between objects, and every failed background save should be retried on the main thread.

At present, SaveManager tracks one background save through a single currentSaveJob field. The loop in CheckJobs creates a SaveJob for each non-null entry in needToSaveSavables and assigns each one to that same field. Only the last job is ever polled. The earlier jobs still run, but if one of them fails its target never goes to needToSaveOnMainThreadSavables. I want a list of running jobs. The queues should drain only when that list is empty, and every finished job should be handled on each poll: failures are re-queued and each job is removed from the list. I iterate over a FindAll snapshot so that removing jobs does not disturb the loop.

A failure has to be visible for that to work. The catch in Save logs the exception and returns, so the job probably reports success even though nothing was written. I keep the log and rethrow, so the job fails and its target is saved again on the main thread. The reference walk also seems to register untracked objects, and that probably touches PlayerPrefs through GenerateID, which is not allowed off the main thread. So before queuing each job I call SaveFieldsReferences on the main thread. After that the job only reads the tracked list. I still need to confirm that nothing else under Save generates IDs.

Objects that refer to each other cause two problems. When saving, SaveObject on A saves B, which saves A again, with no end. I add a saving flag to InstantiatedObject. SaveObject returns early when the flag is already set, and clears the flag in a finally block so a throwing Save does not leave an object locked. Objects that are not tracked cannot carry the flag. When loading, the path near line 290 calls FromJsonOverwrite before the object is registered, and it never resolves the object's own references. I register the object first, so a back-reference finds this instance instead of loading it again. Then I follow what LoadScriptableObject does: LoadFieldReferences, then ReplaceFieldReferences, and only after that the overwrite. At that moment the registered object is still empty. That is acceptable, because the back-reference only needs its identity.

The reference walk handles an object it cannot find in instantiatedObjectsList by creating an InstantiatedObject with a fresh GenerateID. That record is never added to the list, so the ID points nowhere. An object loaded by name should stay under its name, so I call SaveObject(obj) instead. The local variable stays null, so the block that follows it is skipped. I should check that the written reference still resolves by name on load.

In ReplaceFieldReferences, string.Replace on a numeric ID also rewrites the inside of a longer ID that starts with the same digits. I switch to Regex.Replace with the escaped reference followed by a word boundary. The file may need a using for System.Text.RegularExpressions. The boundary only protects the trailing side. That is probably enough given how the references are written, but I will look at what comes before them.

Tests should cover several points. Two tracked objects that refer to each other should save without recursing and should load with each one pointing at the other's live instance. IDs such as 12 and 123 in the same JSON should be replaced independently. When several queued saves fail, all of their targets should land in the main-thread queue. A background exception should mark the job unsuccessful. Related work elsewhere changes ThreadsManager.CheckThreads to iterate backwards, which lets several jobs finish in the same frame without one being skipped.